The GUI configuration code no longer agrees with the device layer. The nurse-call validation and several commands, dialogs and models refer to TTS model names such as TTSV1, TTSV2E, Plus, MiniVivoka, HN and Audio2020, and to a custom flow-control enum, none of which match what the device types now expose. The GUI needs to use the model set TTS1, TTS1e and TTS2, and the flow-control type the settings actually hold. The validation rules must stay as they are: passive mode only without flow control, and the right Vovika or non-Vovika voice for each model.

The nurse-call validator walks `world.TTS1s` and checks three things. It reports an error when `PassiveModeEnable` is true while `FlowControl` is anything other than none, which it currently tests against `CommunicationFlowControlType.NONE`. For each rule's voice, and again for `DefaultNurseCallVoice`, it switches on `tts1.Model`. For `TTSV1` and `TTSV2` it flags a Vovika voice. For `TTSV2E` it flags a voice that is not Vovika. Those identifiers no longer line up with the `TTSModel` members used elsewhere, which are `TTS1`, `TTS1e` and `TTS2`. `FlowControl` is probably the framework's `System.IO.Ports.Handshake` now, so the comparison has to be against `Handshake.None`.

I am doing a straight substitution rather than reworking the checks. The cases that forbid Vovika become `TTS1` and `TTS2`, and the case that requires Vovika becomes `TTS1e`. I need to check that this mapping matches intent, because TTS2 sits with the no-Vovika group. Any model outside these cases still produces no message, since the switch has no default. The same renaming has to go through the other GUI files. The Add and Edit TTS commands now switch on `TTS1e`, `TTS2` and `TTS1` (`TTS1` falls into the default text). The voice-action dialog skips `TTS2` devices. The tree model maps `IsNewHardware` to `TTS1e` or `TTS1`. `DeviceType.TTS` becomes `DeviceType.TTS1`. The business-layer using changes to `Teltetia.BusinessLayer`, so the Vivoka default voice is reached through `Project.Universe`. `GetDescription` is called through `Teltetia.Core.EnumHelper` explicitly. I still need to look at the files not covered here for leftover old names.

Tests should pin down the following. Passive mode with any handshake other than `None` yields the mismatch error, and with `None` it does not. A Vovika rule voice or default voice on a `TTS1` or `TTS2` device yields the voice-missing error. A non-Vovika voice on `TTS1e` yields the same error. Valid combinations produce nothing.